The language settings crash when no language has been stored yet, for example on a fresh install, because comparing against the missing stored value throws. The view model should also start with its selected language set to the initial choice, not just the index. Language handling should work whether or not a language was ever saved.

The registry lookup for RegistryManager.LANGUAGE returns null until a language has been written, and the comment in another view model already calls this out. Every check that calls Equals on that return value throws a NullReferenceException on first use. Here the check compares it with SelectedLanguage.Key (held in a variable oddly named shortDateTimeFormat). The same pattern appears in the other language-change paths. Switching to the static string.Equals treats a null stored value as simply different, so the locale gets configured, or the value written, instead of the code crashing. That is the behaviour we want the first time through.

The constructor computes selectedLanguage and sets CurrentLanguageIndex from it, but it never assigns SelectedLanguage. Later code reads SelectedLanguage.Key, which probably fails if nothing has been picked yet. Assigning it alongside the index fixes that. This also covers the -1 case where the default pair is not in Languages. Tests should cover a null stored language and a matching stored language (no reconfiguration).